When the bulk loader finishes its work under Mono, the process sometimes does not exit and hangs. The cause is a file watch that log4net sets up on the "<exe>.config" file and never stops. The program should still pick up logging configuration changes while it runs. It should also end cleanly once Main returns its exit code, so that scripts and schedulers running it are not left waiting.

Right now Main sets the AppName global property and then calls XmlConfigurator.ConfigureAndWatch on the entry assembly's ".config" file. That gives live reloading, but log4net owns the watcher and never stops it. Under Mono, a watcher thread still blocked waiting for file events can keep the process alive after Main returns. ConfigureAndWatch hands back nothing I can stop reliably, so I can't just stop log4net's watcher at exit. Instead I'll do a plain XmlConfigurator.Configure on the same FileInfo and keep my own FileSystemWatcher on the config file's directory, filtered to its name. Changed, Created and Renamed each call Configure again. Renamed has a different delegate type, so I wrap the shared handler in a lambda for it. Then I set EnableRaisingEvents.

At the end of Main, right after LogHelper.Exiting and before returning exitCode, I dispose the watcher. The existing catch blocks, including the one that shows a MessageBox, fall through to that point, so the normal exit paths reach the Dispose. A try/finally would be stricter, but it isn't needed for the paths here. The ordering of AppName before the first Configure stays the same. Editors that save with a temp-file rename are still covered by Renamed. Reloads can fire more than once per save, which is harmless. I'd test that a change to the config file is picked up at runtime, and that the process exits promptly under Mono after Main returns.